HPGL plot files that contain label text draw wrong. Any letters inside an LB label are read as new two-letter commands, so a label like "Hello" produces stray pen commands and corrupts the drawing. A label should be read as one unit up to its ETX terminator.

Today the command regex takes two letters followed by parameters drawn from `[^;A-Za-z\x03]*`. That works for numeric commands but not for LB. In LBHello\x03 the parameters are empty, and then "He", "ll" and so on each match as a command of their own. The ETX is excluded from every match, so it never ends anything. The fix belongs in the tokenizer. Patching this up later in the command handling would come too late, because the text has already been split apart. I keep one regex. When the two letters just matched are LB (checked by a case-insensitive lookbehind), the parameter group takes everything up to and including ETX. Otherwise the old class applies, and an extra terminator accepts a position right after ETX.

Some edge cases to handle. A label with no ETX runs to the end of the text. Semicolons and letters inside a label stay in the label. Lowercase lb is covered. A terminator changed by DT is not handled; only ETX counts. The LB parameters then pass through the numeric split, and I still need to check how LB is used downstream. A test should feed something like PU0,0;LBHello;World\x03PD10,10; and check that PU, LB and PD are the only commands and that the shapes match.